Processing an employee who has no group assigned currently throws an exception when their shift for the current date is resolved, which aborts the calculation. Such employees should be handled without crashing, so that processing for them can continue normally.

When resolving the shift for the current date, the code calls findGrpsByEmpAndDate with Local_EMPLOYEE.EMP_NO, the date from globalVars.C_Date, and Local_EMPLOYEE.GRP_NO.Value. GRP_NO is nullable, and for an employee with no group, .Value throws InvalidOperationException before the lookup even runs. The fix is to pass GRP_NO ?? 0, so the lookup receives a "no group" value and can resolve SHIFT_NO from the employee and date. I prefer this over returning early on a null group, because the lookup probably still finds employee-specific or date-based assignments. I still need to check that 0 isn't a real group number in findGrpsByEmpAndDate, so it can't match a real group's schedule by accident.

The subsequent GetShiftByShiftNo((short)SHIFT_NO) call is unchanged. If nothing matches, SHIFT_NO may remain at its initial value, and it's worth confirming that rstShift is handled sensibly then. A test should run this path for an employee with a null GRP_NO and assert that no exception is thrown and the shift resolves as expected. A second test should confirm that employees with a group still get the same SHIFT_NO as before.